Rendering a 3D chart series whose style has no main backdrop set, only a line backdrop, throws a null reference when the wall and floor faces are drawn. Such series should render, using the line backdrop for these faces instead of crashing.

Right now, when the code draws the side wall and the bottom face of a series shape, it reads seriesStyle.Backdrop.GraphicsBackdrop directly. For the wall it takes the backdrop as is. If that backdrop is a LeftRight gradient it swaps in a solid second colour. For the floor it copies the backdrop into a new Backdrop2 before fitting it. Both paths assume Backdrop is non-null. A style that defines only LineBackdrop fails at the first dereference. I'll fall back to seriesStyle.LineBackdrop.GraphicsBackdrop when Backdrop is null, inline at both sites.

I keep the floor's copy semantics so the shared backdrop is not refitted there. The same unguarded read exists in sibling draw routines, including one that reads b.Fill.babj, where ShadowFill is the fallback. They all need the same guard. If both backdrops are null this still throws. A test should render a series with only LineBackdrop set, covering both the gradient and the solid case, and check that the faces use the line backdrop.